The element accessors in Module1 (GetIntAt2, GetUIntAt, GetSlabAt, GetSteelColumnAt, GetProfileTypeAt and the rest of that family) each compute a pointer into a buffer. They keep the computed address in a local named `result`. That name says nothing about what the value is, and it is easy to mistake for a computed value rather than an address. I'd like the local renamed in every one of these accessors so that it plainly reads as an address. Their behaviour must not change. That means the same strides, the same arithmetic, the same casts and the same return types.

Every accessor in this group has the same shape. It reads the data pointer stored in the first 8 bytes of the buffer or list, adds the position multiplied by a fixed stride, and casts the sum to the element pointer type. The strides vary: 24 for StringVariant, 4 for int, uint, FloorType and BeamDirection, 72 for TopfloorType, 112 for SlabType, 136 for SteelColumn, 4832 for MultiSpanCompositeBeam, 872 for SingleSpanCompositeBeam, 8 for IntMinMax, 320 for ProfileType and 48 for SteelType. In each one the intermediate long is called `result`, which suggests an outcome rather than a raw address about to be turned into a pointer.

The fix is purely cosmetic: I give that local a name that states what it holds, `address`, in each accessor. I rename it consistently across all of them, including GetUIntAtAlt, GetTopfloorAt and GetTopfloorTypeAt. The file's comments already treat these methods as a family, and point out that repeated strides must change together. A family that reads the same way is easier to check side by side.

I considered removing the local entirely and returning the cast expression straight away. That would be shorter, but it changes the layout of every method and makes the arithmetic harder to read next to the explanatory comments. I also considered pointer arithmetic on a typed base pointer. That would change how the offset is computed, since it scales by element size instead of using the explicit byte stride, and it goes well beyond a naming cleanup. Keeping a named local with a better name is the smallest change that reaches the goal.

The edge cases stay as they are, and I must not alter them by accident. The comments note there is no bounds check, so callers must keep _Pos below the element count. The ulong-to-long cast of the product stays. GetTopfloorAt and GetSlabAt keep multiplying an int index by a long literal, so the multiplication still happens in 64 bits. I should check that no accessor already has a parameter or another local named `address`, because that would collide. From the method signatures the parameters are `buffer`, `list`, `index` and `_Pos`, so a collision looks unlikely. I should also confirm that no comment refers to the variable by its old name. The comments I can see talk about strides and base offsets, not the local's name.

Nothing outside these method bodies needs to change. The local is private to each method, and the signatures, names and return types all stay the same. Callers elsewhere in the project are unaffected, and the compiled output should be equivalent. Other methods in the same file that use a similar pattern outside this accessor group would be worth a quick look for consistency, but I'm leaving them for now.

For testing, the point is to confirm there is no behavioural change. A small test can allocate a buffer whose first 8 bytes hold a known base, then call a few accessors with sample positions. It should assert the addresses the comments already document: _Pos 3 with stride 24 gives base + 72, _Pos 5 with stride 4 gives base + 20, index 2 in GetTopfloorAt gives base + 144, and index 3 in GetSlabAt gives base + 336. Adding a case with a large int index for GetSlabAt would pin down that the multiplication still does not overflow 32 bits.